SalesSlotNpcObject does not draw its own artifact icon or grade effect, and it does not sync its artifact from its sales slot. Both jobs are forwarded to the native class in De.InGame.dll by name lookup. As a result, the NPC's display and sync cannot be read, tested or changed in managed code. The NPC should show the icon of the synced artifact and the effect of that artifact's grade only, and show nothing when the id is 0. Only the host should write the synced id, taking it from the artifact the NPC's sales slot holds now.

Today both RefreshArtifactIcon(int) and SyncArtifactFromSalesSlot(int) are thin wrappers. Each resolves a method pointer on the native SalesSlotNpcObject class in De.InGame.dll, packs its single int argument, calls il2cpp_runtime_invoke and rethrows any exception. Nothing about what the NPC shows, or when its synced id changes, lives in managed code. The current tests can only hook these two native entries and record that "icon" or "sync" was called with some value. They cannot check what the NPC shows or what value gets synced.

I want to write both bodies out in managed code. RefreshArtifactIcon looks up the TArtifact row via MasterDataReader.Find, but only when the id is nonzero. An id of 0 means no artifact yet, so it becomes null directly without a lookup. The icon GameObject is active exactly when the artifact is found. When it is found, the sprite is loaded through AssetManager by the artifact's IconName. I cache the asset manager lazily in _assetManager with ??=, so the first refresh does not depend on initialization order. For the grade I take artifact?.Grade and switch each of the five effect objects (Rare, Elite, Epic, Legend, Unique) on or off by comparing against its own EGoodsGradeType. With a null grade all five go off. This way a change from one artifact to another never leaves an earlier effect running. I prefer a SetActive per grade over only enabling the matching one, because only the first approach clears stale state.

For SyncArtifactFromSalesSlot, the synced id is a network variable and only the server can write it. The method returns early when IsServer is false. Otherwise it sets _syncArtifactId.Value to the ArtifactId of TycoonSystem.Instance.SalesSlots.Items[slotIndex]. The index is trusted, since it comes from the NPC-function row's first parameter. It is worth checking that a missing or wrong row cannot reach this method with an out-of-range index. The test with no row suggests the sync is never wired up in that case. Whether an unknown artifact id, with no matching row, should log anything is an open question. For now it just hides the icon and all effects.

The using list changes with this. The IL2CPP runtime imports go, and GameCommon.Enum, GameCommon.Table, MibeVik.AssetManagement and UnityEngine come in. I still need to confirm that the fields used here are declared in the NPC's main file: _artifactIcon, _assetManager, the five _gradeVfx objects and _syncArtifactId. The same rewrite is happening to IndicatorVfx and TentacleAnimationController, so the approach is consistent.

The tests should stop hooking the two native methods and pin down behaviour instead. For the icon: a synced nonzero id with a master row activates the icon, loads the sprite by the artifact's IconName, and enables only the matching grade effect. An id of 0 deactivates the icon and all five effects. For the sync: on the host, a replaced sales slot writes the slot's ArtifactId to the synced id. Off the host, nothing is written. Both cases should run with and without the function row, matching the existing theory.